Several local names in this file are misspelled or unclear, such as "trimedName" in the certificate subject check and "argu" in the explorer-opening helper. They make the code harder to read and search. Fix the names without changing behavior, along with similar typos across the codebase.

In the signer check, the code splits the certificate subject on commas and trims each part. It finds the part that starts with "CN=" and compares the rest against Config.DigitalSignatureSigners. The trimmed value sits in a local called trimedName, which is a typo. In OpenPathInExplorer, the "/select" argument string is built into a local called argu and then assigned to ProcessStartInfo.Arguments. Neither name causes a bug. They only make the code read badly.

I'll rename them to trimmedName and arguments. Both are locals, so nothing outside their methods can depend on them, and renaming them can't change behavior. The same cleanup applies elsewhere: the fialInfo parameters in the event senders, respondeCode and respondeStream in the finder client, MeasureOfArrange, and the BlankButton_Loaded handler. In C#, parameter names can be used by callers that pass named arguments, so those call sites still need a look. No new tests are needed. The existing signer and explorer behavior should stay exactly as it is.